The event handlers on several WinForms screens have the wrong names. Many of them carry the name of some other form or control. The graduation mark edit form, for example, wires its Load handler to frmMakeStudentCode_Load and its close menu item to btnClose_Click. These misleading names make the code hard to navigate and maintain. Each handler should be named after the form or control it actually serves, and behaviour should stay exactly the same.

In frmGraduationMarkEdit the designer wires this.Load to frmMakeStudentCode_Load and FormClosing to frmSubjectMarkEdit_FormClosing. The Click of mnuItemClose goes to btnClose_Click, even though the handler is attached to a menu item. These names were probably carried over from the forms this one was copied from. They point readers toward the wrong screen, and they break the designer's usual convention of naming a handler after its control and event. Other forms have the same problem, such as the subject mark form and the graduation exam schedule form. I am fixing them in one consistent sweep.

I am renaming these handlers: frmGraduationMarkEdit_Load, frmGraduationMarkEdit_FormClosing and mnuItemClose_Click. Each rename has to be made in two places, the method declaration in the code-behind and the subscription in InitializeComponent, or the build breaks. The handler bodies stay untouched; the close handler still just calls Close(). I still need to check for any other callers of the old names. There is no behaviour to test. A successful build is the check, plus a quick look that Ctrl+X still closes the form and that loading still runs.